The launcher window's subscription-session field should be called session2 instead of licenseSession. The new name has to be used everywhere the window's partial files refer to it, comments included, so the code reads consistently. Nothing the user sees should change: button enablement, status text, the update check, install, rollback and the licence dialog all keep working exactly as they do now.

Today LauncherWindow holds a private readonly licenseSession. The constructor sets it from the passed session or, failing that, ClientLicense.Session. Several partial files read it. SetBusy and UpdateUi use Configured and Status. EnsureSessionAsync uses Snapshot and RefreshAsync and passes the field to LicenseWindow. The update, install and rollback paths call Client.GetUpdateAsync and DownloadAsync. OnLicenseClicked in the actions code reaches it through this.Window.licenseSession. A plain rename touches every one of these spots and nothing else. I'm renaming the field rather than the constructor parameter because the parameter name session also appears in the LaunchState initializer (session = session). I leave that line alone, and it keeps receiving the raw parameter, not the resolved field.

The compiler will catch any code reference I miss. Comments will not, so I also update the UpdateUi summary and the inline notes that name licenseSession. The field is private, so outside code should not depend on it. Still, any reflection or binding that uses the name as a string probably needs a look. To verify, the project should build cleanly. Enablement of launchButton, checkUpdatesMenuItem, resumeButton and installLatestButton should follow Configured and busy state as before, and an unconfigured session should still show its Status text.